The subscription sync breaks for a user who follows no noticeboard channel. That user's targeted channel list is null, and null is passed straight on to the channel mapping lookup. Such a user should be treated as having an empty list, so their sync still runs cleanly.

In the subscription sync, the manager already builds `targetedNoticeboardChannelIds` by null-coalescing `TargetedNoticeboardChannelIds` to an empty list. Nothing uses it, though. The call to `GetUsersChannelsToSync` gets the raw, possibly null, list instead. Because of that, the configuration manager's interface warns that `ReadChannelMappings` may receive null from the subscription sync. Every implementation would then have to guard against it.

I'd rather fix the one caller than push null handling into each implementation of `ReadChannelMappings`. I'll pass the coalesced list at the call site and replace the misleading comment with one saying a null list counts as empty. Once the caller is fixed, the null warning in the interface's summary is no longer true, so I'll drop it.

I'll also write the mapping type as `Model.ReachIntegrationConfig.Mappings` in the interface and in the manager's signatures. That keeps the reference unambiguous and consistent between the two files.

Tests should pin down two things. Configuration reading should return all mappings, and filtering ids 3 and 7 should yield only channel 3's mapping. A user with no targeted channels should also sync without error.